The test scene harness cannot yet exercise sound. The music flag carries over between tests, so music behaviour leaks from one test to the next. There is no way to start the next scene after a level load while keeping objects that survive loads. The sound player has only a pick-up clip, so a second, looping clip cannot be checked. These gaps block tests of music, sound toggling and clip playback.

Right now `Scene.New` resets the `AppController` flags and then creates a fresh inactive "Scene" root in one step. `SoundInit.AudioBegin` is static and is never reset, so once music starts in one test, later tests see it as already begun. I'll clear `AudioBegin` in `New`. I'll also move the root creation into its own public `Begin`. That lets a test call `Application.LoadLevel` and then build the following scene without wiping global state. This matters for checking that music persists across loads and that `Audio` lets it restart. Making `New` take a flag instead would be clumsier to read at the call sites.

`Sounds()` gives the handler only "pick". The handler tests need a second clip at index 1 to check that `playClip(1)` switches the clip and loops, so I'll add "wash". A test should pin down that index 0 plays once without looping on pick-up, and that index 1 loops.